Rounded turns drawn by this edge style come out wrong: the curve does not look like a quarter circle, and it probably does not meet the adjoining segments smoothly. The turn should be a proper quarter-circle arc with tangents that match its endpoints.

The code computes `centerX`/`centerY` as the arc's pivot, then derives handle directions for the cubic. `startDx`/`startDy` is 0.5·(d − normal), which is the vector from the start point to the center. `endDx`/`endDy` is center − end. Both are radial directions, but a cubic's handles must follow the tangent at each endpoint. For a quarter circle, the tangent at the start runs parallel to end − center, and the tangent at the end, pointing back into the curve, runs parallel to start − center. Using the radial vectors pulls the control points toward the center, so the turn flattens or kinks.

I'll make the start handle follow end − center and the end handle follow start − center. I'll keep the existing `radius / Length(...)` normalisation and the 0.5523 factor, so only the direction changes, not the handle length. If start or end coincides with the center, `Length` returns zero and the scale divides by zero. That was already true, but it is worth a look. A test should check that each control point's offset is perpendicular to that endpoint's radius. It should also check that the curve's midpoint lies about `radius` from the center.